The level tests never check the AI traffic. I want them to confirm three things: traffic cars drive forward along their lanes without drifting sideways, retrying a mission keeps the traffic running, and going back to the main menu clears it. Without that, regressions in traffic spawning or lifecycle go unnoticed.

The existing level test loads a map and checks the HUD text and that the first map is active. It says nothing about the cars that carry an AICarHandler. I'll take the first active one from Host.Objects and record its position. After a one-second wait it should have moved more than 10 along x, and its z should still match to two decimal places. That holds only if the lanes really run along x, which the test comment claims and which I should confirm against the level layout. The speed and lane-keeping logic probably live in AICarHandler, so this exercises them indirectly.

For the lifecycle, I'll pause and retry, then expect the harness output to report "traffic 150", and the same car object should still be alive. Then I'll pause and go to the main menu and expect "traffic 0", with the car now destroyed (it compares false). That pins down that a retry does not tear down and respawn traffic, and that leaving the level cleans it up completely.